In the tinnitus viewer chart, each tinnitus mark's data point has its border dash style reset to "not set". The test expects the left-ear marks to be joined by a line. The marks should keep the series' line styling so they are drawn connected, as the test expects.

When the tinnitus chart builds its points, it adds each frequency/level pair to the point collection. It then takes the new point and sets BorderDashStyle to ChartDashStyle.NotSet before picking a marker symbol. That per-point override probably stops the segment into each point from being drawn, so the marks show as isolated symbols instead of a joined trace. The test for the tinnitus viewer now asserts that no point in the blue left-ear series has a NotSet dash style, which pins this down.

The simplest fix is to drop that override and let each point inherit the series' border style. I would rather not set an explicit dash style on every point. How the series itself is styled still needs a check, but leaving points alone keeps one place in charge. While here, I'll fix the AddMarker doc comment so it names the enum value RightEar correctly.